The batch-assignment form still tags document event logs and next-task events with the old `EnumsAndStructs.ItemTypes.Document` value. The rest of the workflow code now uses the shared event item type enum. This form should record documents with that same enum, so all event records agree on one item-type definition.

In AssignToBatchForm, when a document is placed in a queue, the code builds two records. One is an event log, `newEventLog`, with the details "Document placed in ... queue via batch process." The other is a next-task event, `nextTaskEvent`. Both set `ItemType` from `EnumsAndStructs.ItemTypes.Document`. The workflow module is moving to `EventItemTypes.Document` in place of `MainDoc`, and the shared enums under BrateNo are being consolidated. This form is left on the older, separate enum. That risks writing a different integer for documents, or failing to build once the old type goes away.

I'll point both assignments at `BrateNo.Common.Enums.EventItemTypes.Document`. I'm using the fully qualified name rather than adding an import, to avoid ambiguity with any other `EventItemTypes` in scope. I still need to check that the shared enum's Document value equals what existing rows store. A test should assert that a batch assignment writes both records with the shared Document item type.